The IG user control's edit-mode and type enumerations lack several names that are wanted in the control: split a room in two, insert an image, zoom in and zoom window, select, translate, print, no-insert/none, plus an "S" type. They should be usable by name without disturbing existing members or their numeric values.

The first enum in IG runs up to E_INSERT_AGGETTOINCLINATO at 117. The smaller one stops at C = 8. There is no named member for the other modes and the S type, so they probably have to be written as bare integers or cannot be written at all. Other enums across the project are getting the same kind of names, so I treat this as one consistent naming pass.

I will give each new member an explicit number that carries on from the current highest: 118 to 130 in the first enum, and 9 for S. I will not insert them alphabetically among the existing ones, because the values may be stored or compared as integers, and renumbering would silently change their meaning. Several names overlap in meaning: NONE, E_NULL and E_NULLA, and E_NO_INSERIMENTO. I keep them as separate values, and the code that uses them still needs a look. A test should check that the existing values stay unchanged and that every new value is unique.